In the eaAddIns namespace, the `Statuses` and `DeviceItems` handlers keep their return value in a local called `num`. That name says nothing about its purpose, and it is inconsistent with how these handlers are meant to read. Rename it so the code is easier to follow. Behaviour must stay exactly as it is.

Both `Statuses` and `DeviceItems` start the same way. They set a local `num` to 0 and call `Core.CheckRights` for read access ("SCQContractStatuses" or "SADeviceItems"). They then build a `frmListModalEz`, initialise it with "SC_QCONTRACTSTATUSES" or "SA_DEVICEITEMS", show it modally over `_frmParent`, unload it and return `num`. Nothing assigns to `num` between its declaration and the return, so both methods always return 0. The only thing wrong is that `num` does not tell a reader the value is the method's return result.

I am renaming the local to `result` in both methods and making no other change. I am leaving the constant return, the rights check and the form flow alone, because changing them would alter behaviour and this is meant as a readability fix only. The variable is local, so no callers or other files need updating. It is worth checking whether neighbouring handlers such as `Reactivate` use the same pattern and would benefit from the same name. A test only needs to confirm that both methods still return 0 after showing and unloading their list form.